On Sundays the "this week" camera counting figures show the coming Monday-to-Sunday week instead of the week that is ending that day, so Sunday's own counts and the rest of the current week drop out. On every day, including Sunday, the week should run from its Monday through its Sunday.

Both places that build the week window compute the start offset as Monday's enum value minus today's DayOfWeek, and the end offset as seven minus DayOfWeek. DayOfWeek numbers Sunday as 0, so on a Sunday the start comes out as +1 and the end as +7. The window becomes next Monday through next Sunday, and today falls outside it. The comment even says so, treating it as intended. From Monday to Saturday both formulas give the right Monday and Sunday.

I'll turn DayOfWeek into a Monday-based index with (dow + 6) % 7 and negate it for the start. That gives 0 on Monday, -2 on Wednesday and -6 on Sunday. Then the end is just the start plus six, so the two can never drift apart. Special-casing Sunday with a branch would also work, but the modulo keeps it to one expression. The same fix goes in both blocks, including the one that fills ThisWeek7Days, and the Sunday comment needs to be corrected. A test should pin down that on a Sunday the range is the previous Monday through that Sunday, and on a Monday it is that day through the following Sunday.